The SCPI query handlers in the MB-OFDM measurement extension file read a single property into a typed local variable and then return that local in the next statement. This applies to SearchLength, ShowFilteredCpe, SubcarrierNumber, SymbolGateLength, SymbolTimeAdjustment, TimeScaleFactor and ToneNullingThreshold. The extra variable adds nothing, it makes these getters longer than they need to be, and it is out of step with the same cleanup being done across the other SCPI handler files. I want these getters to read as a single direct return of the property. Behaviour must stay exactly the same, including the existing catch handling for failures.

Each of these query handlers wraps one expression in a try block. The expression is GetVsa().Measurements[0].GetMeasurementExtension<Agilent.SA.Vsa.MBOfdm.MeasurementExtension>() followed by the property read. The code stores the value in a local named result, typed Double, Boolean or Int32, and returns it on the next line. If anything throws, control goes to the catch (Exception ex) block. That happens if the measurement is missing, if the extension cannot be obtained, or if the property getter itself fails. The comment at the top of the first getter already says this. The local is never reused, checked or logged. It exists only to hold the value for one statement.

The need is about readability and consistency, not a defect. The same pattern appears in the WLAN 802.11a/g/j/p handlers, the LTE handlers and the trace query handlers, and those are collapsing to a direct return. Leaving this file alone would keep it the odd one out. I considered a broader consolidation, such as one shared helper that fetches the MB-OFDM extension and runs the try/catch once. The WLAN and LTE handlers keep their per-method try/catch, though, and the catch bodies are untouched here. A helper would also change the shape of every method for little gain, so I will keep the edit to the minimal form: return the property expression directly inside the existing try.

I need to keep the semantics identical. The declared types match the method return types. The other handlers in this family return the property without any cast, so these locals probably do no widening or narrowing either. I should still check each method's declared return type against the property type so that no implicit conversion is silently affected. Evaluation order and the point where an exception can occur are unchanged, because the same chain of calls still runs inside the try. The early return still leaves from within the try. The catch blocks, and whatever they return as the fallback, stay as they are. I will keep the explanatory comment in the SearchLength getter, since it still describes the behaviour accurately.

I will change nothing else in this file. The setters and any handlers that do more than a single read keep their current form. The corresponding cleanup in the other SCPI handler files is part of the same sweep.

Nothing here changes behaviour, so no new test is strictly required. If there is coverage for these SCPI queries, it should confirm two things. Each query returns the current extension property value. When there is no measurement at index 0, or the MB-OFDM extension is not loaded, the query still goes through the catch path instead of throwing to the remote caller. A compile plus the existing query tests should be enough to show nothing moved.